The island-type checks in ContourPrinter read an island's support kind through an unreadable method name, FwMkRvupSF(). Anyone trying to follow the Base/Bottom handling or the allowed-type filter cannot tell what is being compared. These checks should read the support kind through a clear, named accessor, with no change in behaviour.

Today IsBottomType, IsNotBottomType and IsAllowedType each call FwMkRvupSF() on the Island. IsBottomType returns true for Base or Bottom. IsNotBottomType is its exact negation. IsAllowedType returns true only when the kind is in the types collection, so an empty collection rejects everything. Island exposes the same value as the Mode property, and the planning code is being switched to Mode alongside its other readable members, TopSection and PrintContour. So here I read fp.Mode instead. That keeps things consistent and needs no wrapper or extra helper. The logic stays exactly as it is.

The enum now has Base = 4 and Standard as an alias of Contour. The Base/Bottom pair still compares correctly through Mode. Any leftover callers of FwMkRvupSF() probably still need a search. A test should pin down that Base and Bottom count as bottom types and Solid, Grid and Contour do not. It should also check that an empty types collection rejects every kind.